When a highlight's pulse is stopped, the highlighted sprite is always reset to plain white. Sprites that had a tint of their own lose it after being highlighted once. Stopping the highlight should bring the sprite back to the colour it had before the pulse began.

Right now Play finds the first tk2dBaseSprite among the children and starts a looping yoyo tween of its "color" toward a translucent white. Stop kills that tween and then writes Color.white to the sprite. That hard-coded white is the whole problem. Any sprite whose base colour is not white, for example a tinted bar or button, comes out of a highlight looking different from how it went in. This probably matters more now that other views, such as the achievement popup which is moving to a QuestBar, show more tinted sprites. I'll store the sprite's colour in a field inside Play, right before the tween starts, and write it back in Stop.

I am keeping the reset in Stop instead of reversing the tween or leaning on HOTween to restore state. Killing the tween leaves the sprite at whatever mid-loop value it had reached, so an explicit write is still needed. One edge case needs care. If Play runs a second time while a pulse is still going, it would capture a colour that is already mid-tween. I need to check whether callers can do that. A test should tint a sprite, then call Play and Stop, and assert that the original tint comes back rather than white.